The table-loading and message helpers in the shared framework have overloaded, vague names. One `GetTable` name covers three different jobs: loading by a filter only, loading by a filter plus an inner SQL command, and loading from a plain select. Message formatting sits behind an equally unclear name. Readers of this social-insurance business class cannot tell which loading path a call takes without checking the overload signatures.

The framework is moving to clearer, intention-named methods, and this class needs to follow. Every load and message call should keep exactly the behaviour it has today, in both single- and multi-organization modes.

Today the class fills its DataSet through several overloads of `TableManager.GetTable`. In multi-organization mode, `Organization_List` loads with `GetOrganizationFilter()` applied twice: once inside an inner select aliased `org_list`, and once as the filter argument. In single-organization mode it loads from a plain `select * from organization_list where enable=0`. `hr_insurance_list` always goes through the filter-plus-command overload, with either the organization filter or `Enable=0`. `hr_insurance_ss_type_list` uses the filter-only overload with `Enable=0`. Later, employee names are built through `MsgManager.FormatMsg` from the "Nhân viên: " prefix and the lastname.

The need is not a bug in this file. The framework is splitting the ambiguous overload set into distinctly named methods and renaming the message helper. Related code is moving the same way: `ResourceManager.ResString` is becoming `GetLocalizedText`, and `SystemVars.GetSystemVars` is becoming `GetSystemVar`. Once the old names go away, this class stops compiling. So I map each call to the method that matches its current overload:
- Calls passing a table name, key, filter and command become `LoadTableByCommand`.
- The filter-only call becomes `LoadTableByFilter`.
- The plain-select call for `Organization_List` becomes `LoadLocalizedTable`.
- `FormatMsg` becomes `Localize`.

I considered keeping thin `GetTable` wrappers so this file would not need touching. That would keep the ambiguity that the renaming exists to remove, and it would split callers across two naming schemes. I also won't restructure the queries or merge the single- and multi-organization branches while I'm here. The aim is an identical result from every load.

The mapping for the plain-select `Organization_List` call needs the most care. Its old overload took a key and a SQL string with no separate filter. I need to confirm that `LoadLocalizedTable` is the direct successor of exactly that overload, and that it does not quietly change which rows or columns come back. The `hr_insurance_ss_type_list` block sets a primary key on `insurance_ss_type_id` right after loading, and `Rows.Find` depends on it. That step stays after the new `LoadTableByFilter` call, and I should check that the new method leaves the table under the same name so the lookup by `"hr_insurance_ss_type_list"` still resolves. The deleted-row skip around the name formatting is unaffected.

Other classes still calling the old names must change together, or the build breaks. That includes the TimeKeeping and Sale managers and probably more, and a project-wide search for the remaining old names is needed.

A test should load the data in both single- and multi-organization modes. It should check that `Organization_List` and `hr_insurance_list` come back with the same rows as before. It should also check that `Rows.Find` on `hr_insurance_ss_type_list` by id still succeeds, and that `employee_name` gets the same text from `Localize` as it did from `FormatMsg`.